Three test classes (DownloadTests, RulesTests and InstallTests) each carry their own copy of the same setup. Each creates a fresh folder in the temp folder for every test and deletes it afterwards. I want that setup written once and shared, so new tests get a clean folder without copying the code again.

Today DownloadTests, RulesTests and InstallTests each implement IDisposable. Each builds a private _folder from Path.GetTempPath() and a new Guid, creates it in the constructor, and deletes it recursively in Dispose. The code is identical in all three. InstallTests also removes a registry subtree under SOFTWARE\Fabrikam keyed by _key in its Dispose. I'll put an abstract base class next to the existing test helpers. It will expose _folder as protected readonly, create the folder in its constructor, and make Dispose public virtual so a subclass can extend the cleanup.

DownloadTests and RulesTests just inherit from the base and drop their copies. InstallTests overrides Dispose, calls base.Dispose() first, and then deletes the registry key as before. Because _folder stays a field initializer, each test instance still gets its own Guid folder. Each test class still needs a look at whether its using directives for System and System.IO are still needed. No new test is needed: the existing tests in these three classes already exercise the shared setup.